When creating a new database or upgrading an existing one fails partway, for example because a schema statement errors or one of the column, trigger or value checks throws, the SQLite connection stays open and is never disposed. The database file is then left held by the process, and later attempts to open, replace or delete it can fail until the application exits. Both the creation and the update paths should always release the connection, whether or not the work succeeds, while the original error still reaches the caller.

Both methods in DbCreator follow the same pattern. They build a System.Data.SQLite.SQLiteConnection (unless one is supplied), call Open, do their work, and only then call Close and Dispose as the last statements. In the creation method the work is the large schema script run through Execute, followed by DbStructure.InsertVersionInTable. In the update method it is the series CheckValidTable, CheckTables, CheckColumns, DeleteColumns, CheckValues, CheckTriggers and CheckColumnTypes. Any exception from those calls skips the cleanup, so the connection and its file handle leak.

I am keeping the Open call outside the protected region. If Open itself throws, there is nothing to clean up. Once it succeeds, everything up to and including the version insert or the last check goes inside a try, and Close and Dispose move into a finally. A using block would also work. But the connection is chosen conditionally earlier in each method, and a try/finally keeps that assignment and the existing explicit Close call as they are. I am not adding a catch, because callers should still see the original exception. One point needs a look: if a caller can pass in its own connection, that connection still gets disposed, just as it does today on the success path.

A test should make one of the checks or the schema script fail, then confirm that the exception still propagates and that the database file can afterwards be deleted or reopened without a locking error. A second test should confirm that the success paths still create the schema and insert the version row.